The flag that decides when streaming stops is named isAnyNecessaryClientRemaining, but it means the opposite: it stays true only when no allowed client is left. Its comment has to warn readers about this. The name should say what the flag really means, and the code should behave the same.

In the loop that sums client values, the flag starts out true. It is cleared whenever IsClientAllowedListeningData(i) holds for some client. If it is still true after the loop, StopListeningData() runs. So the flag actually means "no necessary client remains." The name says the reverse, and only a comment keeps readers from misreading the stop condition. Related files have the same kind of problem, with low/high bytes and error_ReadingFlashStatus, and they are getting the same treatment. This looks like a naming cleanup, not a logic fix.

I could flip the flag's value and negate the test instead. That would add more edits and more room for mistakes. Renaming it to noNecessaryClientRemaining fixes the meaning while keeping the initial value, the assignment and the condition exactly as they are. The comment can then just describe the behavior without warning about the name. The variable is local, so nothing else needs updating. A test should check that streaming stops only when no client is allowed to listen.